In the performance sampler, a local variable named `avgCpu` holds the CPU window's full sample history, not an average. That misleads anyone reading the snapshot code. Give it a name that says it is the CPU history, with no change in behaviour.

Inside the locked section, the sampler adds a sample to `_cpuWindow` and gets back a pressure result. It then reads `_cpuWindow.History` into a local called `avgCpu` and passes that to the snapshot's `CpuHistory` field. The name suggests an averaged value. That is confusing, because the real average is carried separately as `cpuPressure.AverageUsagePercent` into `CpuSustainedAveragePercent`. Someone skimming this could easily think the history field holds a single mean.

I will rename the local to `cpuHistory` so it matches the `CpuHistory` record member it feeds, and update its one use in the snapshot construction. I'm keeping the local rather than inlining `_cpuWindow.History`, because the other histories follow the same read-then-assign pattern under the lock. This is purely a name change, so it needs no new test. Existing tests on `CpuHistory` contents should still pass unchanged.